The Read… wrapper methods for the postal, UCC coupon and UPC symbologies are noisy. Each one casts `this` to `global::Java.Lang.Object` just to reach `Handle`. Each also stores the int from `JNIEnv.CallIntMethod` in a temporary, only to return it on the next line. The inline comments explain the cast as if it mattered. I want these methods to read plainly, in the same style as the other reader and writer wrappers in the library. Behaviour must not change: the same Java method is called on the same object, and the service's int result is passed back untouched.

Today every method in this group has the same shape. It looks up its method ID into a static field on first use, fills a stackalloc'd `JValue` buffer with one or two arguments, and calls `JNIEnv.CallIntMethod`. The instance argument is `((global::Java.Lang.Object) this).Handle`, and the result goes into `int __ret` before `return __ret`. The first method, the UKPostal V2 profile overload, also has a comment saying the cast is what exposes `Handle`. That wording suggests the cast does real work.

As far as I can tell, it does not. The wrapper class probably derives from `Java.Lang.Object`, so the cast is an upcast. It can never fail at runtime and picks the same `Handle` property that the unqualified name already reaches. The temporary adds nothing either: the int is returned as is, with no check or mapping in between. So the plan is to pass `Handle` directly and return the call's result directly. Argument slots, method-ID caching and the JNI signature strings stay exactly as they are.

One thing could make the bare name differ from the cast form. The class, or something between it and `Java.Lang.Object`, could declare its own member called `Handle` that hides the base property. I still need to look at the class declaration and its base chain to rule that out. If such a member exists, dropping the cast would quietly change which handle is passed. In that case I would keep the qualified access rather than simplify. I am not going to try a helper that wraps the call for all these methods. Each method already differs only in its method ID and argument count, and a helper would hide the one-to-one match with the Java signatures that the comments point readers to.

The comments need to change along with the code. The first method's comment should still say that the call dispatches on the Java object behind this wrapper, through its handle. It should also keep the point that the int's meaning belongs to the service and is not checked here. But it should stop describing a cast that no longer exists. Other comments in the group, such as the one on the single-slot `ReadUPUFICSPostal` buffer, are about argument layout and stay as they are.

The same pattern runs through the sibling wrapper files: the Write… methods for French Pharmacode, GS1-128, Chinese 2 of 5 and Cip39, and the Read… methods for output settings, PDF417 and Plessey. Some of those already return directly and only need the cast gone. Others also carry the `__ret` temporary. Any comment there that explains the cast should be reworded the same way, so the library stays consistent. I will search the project for the cast expression to make sure no method is missed.

Since the intended behaviour is identical, a test should pin down that nothing observable moves. Calling a representative one-argument method, such as `ReadUpcA`, and a two-argument profile overload should reach the same Java method. It should return the same int the service reports, including non-zero codes, which must come back unaltered. A Java exception thrown by the service should still surface to the caller as before. Beyond that, a clean build of the binding is the main check, because a hidden `Handle` member or a stray typo in a method ID name would show up there or in these calls.